The Givex loyalty client cannot be built straight from the keypad screen settings. Callers have to pull the web service user name and password out by hand. The client should be constructible from the screen settings together with its serializer, connector and logger, so that wiring it up stays consistent.

The client holds UserId, Password, Serializer, Connector and Logger. Connector and Logger have private setters, and I assume the others do too. There is no constructor that takes the keypad screen settings, so every caller has to know where the credentials live. On IKeypadScreen, the old GetHeader becomes GetWebServiceUserName. GetFooter stays as it is and, oddly, holds the password. I am putting that mapping into a doc comment on the new constructor so nobody has to guess.

The constructor takes IKeypadScreen, IResponseParser, IRemoteConnection and ILogWriter, and it assigns each property directly. I am not adding null checks here. ObjectAttributeClient validates its dependencies, but this client does not appear to. Any remaining callers of GetHeader need to move to the new name, and I still need to check that. A test should use a stub IKeypadScreen and pin down that UserId comes from GetWebServiceUserName, Password comes from GetFooter, and the other three dependencies are stored unchanged.